The probe test screen and the native probe handler misbehave. When the probe sends the end-of-transmission "E000" message, it is never reported as the end of the data; it is treated like any other E message. On the probe test form, a two-character message such as "L1" is silently ignored, so the protocol label stays blank. The event log also keeps growing and never starts over once it fills. E000 should log the end of transmission and return the probe to idle. Short messages should be shown. The log should start fresh once it passes 15 lines.

In `Handle_E`, `nm` is set to `nm_Idle` and "Idle-E" is sent before the text is examined. Its own doc comment admits the consequence: the switch always takes the default branch, so the "000" case that should report the end of the transmission is never reached. The fix is to examine the message while the mode still reflects what came before, and only then set `nm` to idle and send the change-mode callback. I am moving those two statements after the branching rather than rewriting the switch, because the branching itself is fine. The stale comment goes with them. Short E texts such as "E5" should still be reported as an error and still end idle.

On the probe test form, `Callback_ReadData` only handles messages longer than 2 characters. A one-letter code plus a single value, like "L1", is dropped. Loosening the test to longer than 1 still keeps at least one character after the code, so `Substring(0, 1)` and the value that follows stay meaningful. `ClearLogText` has an empty body. Whatever caps the log probably calls it, but the call does nothing, so the textbox just grows. Setting `textLog.Text` to empty is the whole fix there.

Several cases need pinning in the ProbeComm test. After a 12-character V message puts the probe in `nm_Transmitting`, "E000" must log "End of data-Txmit" and leave the mode at `nm_Idle`. After that, a fresh V message followed by a short V message must still log "V - Short Message" and end idle, as before. I am renaming the test so it names the end-of-transmission case.

For the form, a new test should deliver "L1" from a separate thread, as the serial port would, pumping `Application.DoEvents` until that thread finishes. It then checks that `lblProtocolText` reads "1". Running the call on another thread exercises the cross-thread path, which probably marshals to the UI thread and would deadlock or throw without pumping. The test then writes 17 lines and checks that the log starts with "Line 17" and no longer contains "Line 16". That proves the clear really happens once the log passes 15 lines.